The PcLaw2021 cache classes, such as InvoicePaymentCache, UserCache and ContactCache, are each declared in a single closed class definition. That means nothing can add members to them from a separate source file. We want each cache to accept further declarations elsewhere without editing the attribute-laden files that define them.

Today each cache, InvoicePaymentCache being one, is a plain internal class deriving from LegacyDatabaseDictionary<LegacyDatabase, long, T>. It has an empty body and carries the Agents.Cache and Agents.Index attributes that set the Id column to bigint NOT NULL and build a unique clustered index. Because the class isn't partial, any second declaration of the same name in another file is a compile error. So extra members for a cache have to go into this one file. The other option is to subclass, but that would change which type the attributes and nameof references point at. Marking the class partial keeps the type identity, base class and attributes as they are, and lets other files add to it.

The same change has to be applied consistently across the sibling caches: User, Contact, ContactRole, ContactAddress, DiaryCategory, DocumentCategory, ActivityTemplate and the diary participant caches. Any other partial declaration must keep the same accessibility and base, or leave the base off. It must not repeat the attributes. There is no behaviour to test; the build compiling and the existing index creation still running is probably enough.